Across the HR business modules, building a table's field list goes through the field manager under several different method names. Some classes call `AddNewField`, others `CreateField`, others `AddField`, with the same arguments: table name, column name, `DbType`, and a boolean. Lookup catalogues are loaded through `TableManager.LoadOtherDm`, a name that says little about what it does. Readers cannot tell whether these calls differ, and new code copies whichever spelling it finds first. The codebase should use one clear name for fetching a column's field description and one descriptive name for loading a lookup table from a stored command. Behaviour must stay the same.

In this class, `LoadFields` builds `FieldCollection` from a list initializer. There are nineteen calls to `GARRERIAMain.FieldManager.AddNewField`, one per column. The columns run from `Hr_Auto_Info_Id` through to `Ghi_Chu`. Each call passes `this.TableName`, the column name, a `DbType` and `false`. Further down, three cases of the lookup switch each set `sqlstatement` to a `_GetDM` procedure name and call `TableManager.LoadOtherDm`. Each call passes the data set, a table name, the two column names "Md_Tinh_Md_Ct" and "Md_Nguon_Name", and that statement.

The other modules make the same call under different names. The Training module uses `AddNewField`. The Recruitment one uses `CreateField` and the asset one uses `AddField`. All of them have the same argument shape. They are probably aliases, or near-duplicates, of one lookup on the field manager. Before I fold them together I still need to check that none of them has its own side effect.

The names also mislead. "Add" and "Create" suggest the call changes something, perhaps registering a column. What every caller actually does is take the returned `FieldInfo` and put it in its own collection. `GetFieldInfo` says that plainly. Likewise, `LoadOtherDm` hides that the method runs a named command and loads the result into the data set under the given table name. `LoadTableByCommand` describes that. I could keep the old names as wrappers, but that leaves four spellings in circulation, and new code would keep copying whichever one it meets. So I am renaming the call sites outright in every module that uses them, including the files I am not editing right now. The manager classes themselves also have to change, and I need to check that no reflection or string-based lookup refers to the old method names.

This is only a rename, so arguments stay exactly as they are. That includes the `false` flag here and the `true` flag in the Training and asset classes, and the column order in each collection. The odd part of the lookups stays as well. As the comment says, all three lookups pass the same two column names, "Md_Tinh_Md_Ct" and "Md_Nguon_Name", even for `Dm_Dr_Nguon_Matching_Doctor`. I am not touching that here. The results are stored in locals such as `fldmOktWork` and `dmRefOnlyCompany`, and the case then breaks without reading them. They may be unused, but changing that is outside a rename.

One edge case sits in the Training module. It adds one field per row of `Dm_Content_Training` and skips deleted rows. That loop keeps its guard; only the method name in it changes. Any overloads of the old methods need matching overloads under the new name. Otherwise a call with a different argument list will fail to compile.

Tests should pin down that nothing observable moves. For this class, `FieldCollection` should contain the same nineteen fields in the same order with the same types. Each of the three lookup cases should still put a table with the expected name into the data set. The Training collection should still leave out fields for deleted catalogue rows. A full build of the solution is the main check that no caller still uses an old name.